In the OPM plugin tests, the steps that show a test's view the way the host does are written out twice: once in the manual-entry helper and again, copied inline, in the test that checks a loaded 1001.json result shows "Power 1310 nm". The two copies can drift apart. I want a single shared way to show a test view and read the screen, used by both tests, with no change to what either test asserts.

Right now OpenManualEntry gets the test view from host.Extension.GetTestView(), and on the main thread via Device.InvokeOnMainThreadAsync it sets Application.Current.MainPage to a NavigationPage around a ContentPage titled "Feeder 3" and calls testView.Enter(handle, info). Then it asserts the screen contains "No measurement" and taps "Manual entry". The test that copies 1001.json into the workspace and adds it to info.TestProperties.Results.Files repeats that show-the-view block word for word, then asserts "Power 1310 nm" is on host.Run("screen"). If the page setup ever changes (title, navigation wrapper, Enter call), one copy could be updated and the other missed.

I'll pull the show-and-read part into a private ShowTestView(handle, info) that does the setup and returns host.Run("screen"). OpenManualEntry then asserts "No measurement" on that result and taps "Manual entry". The other test passes ShowTestView's result to its "Power 1310 nm" assertion. I'm keeping the "No measurement" assertion in OpenManualEntry and out of the shared helper, because the results-file test expects a measurement to be present and that assertion would fail it. Handing back the screen text lets each caller assert its own content. The .Wait() on the main-thread call stays, so the screen is still read after Enter has run. Directory.Delete stays in the results test. No test behaviour changes, so the existing assertions are the only check.